On the Submittals page, several controls bound by name are silently dead. The "Include the drawing set" and "Show parts by others" checkboxes don't reflect or change their settings. The lines grid's Qty column stays blank. The muted summary text in the history area shows nothing. Each should bind to the view model property that really holds its value, so the page shows and edits the real data.

SubmittalsView builds its controls in code and binds them by property-name strings. Several of those names don't match what the view models now expose. The drawing-set option points at "IncludeDrawingSet" when the property is probably "IncludeDrawings". The by-others option points at "ShowByOthers" instead of what is probably "IncludeByOthers". The Qty column binds to "Qty", but the line rows probably carry "Quantity". The muted text in the history bar binds to "HistorySummary". Avalonia doesn't fail on a bad binding path. It just logs and leaves the control empty, which is why nobody noticed. The tests read a submittals-level OpenCommentsText reporting "1 open review comment(s)", so that label should show the open-comment count rather than a history summary.

I'm only correcting the binding paths and leaving the view models as they are, since they are the source of truth. I still need to check that each property exists with exactly these names on the right DataContext. The option checkboxes, line rows and page view model are different contexts. I also want OpenCommentsText to raise change notification when comments are added or removed. A headless test that opens the Submittals view and checks the Qty cells and the comment text would catch any name drifting again.